The GameNetworking code is hard to read. Log calls are wrapped in redundant nested parentheses, and conditions are written awkwardly. The achievements placeholder should read like ordinary hand-written C#, with identical runtime behaviour and identical log output.

The placeholder achievement provider's ReportProgress, Unlock and Reveal each log a message before calling ProgressReported. ReportProgress builds its string as a right-nested chain of parenthesised concatenations. The others wrap a single concatenation in an extra pair of parentheses. Since C# evaluates string + int left to right, dropping the grouping yields exactly the same text. There is never an int + int before a string operand, because every chain starts with a string literal. So I flatten each into a plain left-to-right concatenation, matching how I'm treating the similar log lines in the leaderboard placeholder and the Google Play files.

Nothing else should move. The ProgressReported calls keep their arguments: 100d for Unlock, 0d for Reveal, and GameNetwork.Instance.IsSignedIn(). No signatures change. A test only needs to pin the log strings and the ProgressReported arguments, to confirm the cleanup is purely cosmetic.